The procedure wrappers in this dictionary are noisy and inconsistent. The copy-back after a procedure call is wrapped in redundant casts. The plain-value Invoke overload uses opaque temporaries named var0 and var1. Sibling wrappers name the same things differently: returnValue0, result_, or a "Volatile" suffix. I'd like these wrappers to read the same way everywhere, without casts that add nothing, so they are easier to review and maintain. Behaviour must not change: the values written back, the anchored-field rule, and the public signatures all stay as they are.

Today the field-based Invoke for SetBatchActivity copies procArgs[1] back into outParam2 only when the field is unanchored. It does this through a cast to FieldReadWrite<Int16> and a doubled (Int16) cast. The bool in-out procedure does the same through FieldReadWrite<bool>. The parameter is probably already a Field type with a settable Value, so I can assign outParam2.Value and inoutParam1.Value directly with a single cast from procArgs. I still need to confirm that against the ref overload's signature, because if it doesn't hold the build will tell me.

The string/Int16 overload wraps its arguments in var0 and var1 using explicit casts. The implicit conversion from a primitive to a field is already relied on in another wrapper, which assigns a bool straight to Field<bool>, so I can drop those casts. I'll also name the temporaries after the parameters they wrap, as __inParam1 and __outParam2, matching the convention I'm adopting for the in-out bool wrapper. The same pass renames returnValue0 and result_ to result in the function wrappers. The comments describing the seeded 0 and the post-call read need their variable names updated too.

The edge cases are the ones the existing comments describe. An anchored field must still not be assigned. The out overload must return the value written back by the ref call, not the seeded 0. A test should call the plain overload against a procedure that sets a non-zero Int16 and check that it is returned. A second test should confirm that an anchored field is left untouched.